The server manager's web request coroutines never release their UnityWebRequest objects once they finish, so native request resources pile up over a session. The IP-address fetch also saves whatever text the server returns before checking that it decrypts. That means a bad or non-cipher response can overwrite the stored address. Requests should be cleaned up after use, and only decryptable IP text should be kept.

Each coroutine here builds a UnityWebRequest (www in the GET and PUT helpers, wwwIP, wwwDic, wwwCC), yields on it, and reads the result. None of them calls Dispose, so the native handlers stay alive until the garbage collector reaches them, and that cost adds up with every request. I'll call Dispose on each request after its handling finishes and after the try/catch, so it runs whether the body succeeded or threw. A using block would be the other option. But these are iterator methods with yields and existing try/catch layouts, and an explicit Dispose at the end changes the flow less. One edge case: in the methods where I can't see the top, an early yield break or return before the end would skip Dispose, so those paths still need a look.

For the IP fetch, the code currently calls PlayerPrefs.SetString and Save first, then logs Cipher.Decrypt of the same text. If the decrypt throws, the bad value is already persisted. Moving the decrypting log call ahead of the store means a throw goes to the existing catch, and nothing is saved. I'll note that reason in a comment. A test should feed plain text and confirm that "IPAdress" stays unchanged.